The whoami upload test repeats the photo-posting steps by hand when it checks the GIF width limit. It fetches the post page, posts the file and then runs its own query for the newest pid. This copies what the shared photo helper already does. The test should post the GIF through that same helper so the upload and lookup logic lives in one place.

Today NewPhoto takes only a SiteClient. It loads wmipost.aspx and posts "me.png" with a fixed SiteClient.Png(700, 40) through btnSave/fileImage. It then returns the newest pid from the whoami table for that user. The GIF check in the resize test can't use it, because it needs a different file name and a GIF picture. So the test repeats the Get, PostBackWithFile and Scalar query inline, with the query nested inside the Path.Combine call. That is hard to read and drifts if the helper's lookup ever changes.

I'll give NewPhoto two optional parameters, a file name defaulting to "me.png" and a picture defaulting to null. When the picture is null it falls back to SiteClient.Png(700, 40). Existing callers keep the same behaviour with no edits. I use a null default with ?? because a byte array can't be a compile-time default. The GIF case then calls NewPhoto(a, "me.gif", SiteClient.Picture(500, 40, ImageFormat.Gif)) and opens "w" + pid + ".gif". The assertion that the width is 400 is unchanged, so this is a pure refactor. The test still pins down the separate GIF limit against the 600 limit the PNG gets.